Callers of the visibility helper that makes an enemy attack the player have to pass an extra transition argument even when they have nothing to pass. That clutters every call site. The extra argument should be optional, so callers can give only the controller, the wait-time reference and the target state, and behaviour stays the same.

Right now OmnipotentAttackPlayerCheck takes a controller, a ref attackWaitTime, a state name and a required object param. When the enemy is grounded, has non-negative min and max cooldowns and FightE.CanChooseToAttack is true, and the wait time has run out, it picks a new cooldown with UnityEngine.Random.Range and calls controller.stateMachine.TransitionTo with that name and param. Most callers probably have no param to give. Making param default to null lets those calls drop it. TransitionTo already receives whatever param holds, so a default of null matches what callers pass by hand today. I'm also renaming the string parameter to stateMachine to line up with the StateNames strings that callers elsewhere now pass.

Calls that name the argument as state would break after the rename, so I still need to search for them. Positional calls keep working. A test should check that a call without param reaches TransitionTo with null. It should also check that the cooldown and grounded guards still block the transition as they do now.